The vendor service method that walks through CA certificate pages by `certID` needs a `response` variable at method scope. Its loop already declares a local `response`, so the two clash. The loop's variable needs a distinct, descriptive name so both can exist and the method compiles with unchanged behaviour.

Right now the loop builds `security_cert_ca_info.html?certID=` plus `n` and issues a GET through `client`. It breaks as soon as the result is not `IsSuccessful`, loads the content into an `HtmlDocument` and then checks the `err_msg` paragraph. The local is called `response`. C# refuses a local in a nested block with the same name as one in the enclosing method scope, even if the outer one is declared later. So the method-level `response` I need conflicts with this one. I could rename the outer variable instead, but `response` is the natural name for the general, method-wide request. The loop's value is specifically a certificate page, so `certResponse` is the clearer name for it.

Every use inside the loop has to follow the rename: the `IsSuccessful` check and the `LoadHtml` call. Any later reference further down the loop body needs a look, because a missed one would silently bind to the outer variable. A test should pin down that behaviour is unchanged. The same certificates are collected, and iteration still stops on an unsuccessful response or a non-blank `err_msg`.